RibbonToggleButton has no public constructor, so callers cannot create a toggle button with its key, caption, tooltip, size, images, initial on/off state and description set in one step. The other ribbon controls are gaining the same kind of constructors, and the toggle button should match them.

RibbonToggleButton holds the caption, size, both bitmaps and the on/off state through a private Initialize(text, size, bmp, bmpAlternative, initialIsOn). Nothing public calls it, so nobody outside the class can set those values in one step. The shared tool base is getting protected constructors that take a key, a caption and optionally a tooltip. The button, menu item and MRU list classes are each getting a public constructor that chains to those base constructors and then runs its own initializer. I'll follow that pattern here rather than adding property setters. I'll call MyBase.New(key, text, toolTipText), set Description, and hand the remaining values to Initialize.

Initialize assigns _Caption from text even though the base also stores the caption. That is probably harmless, but I should check whether _Caption and the base caption can drift apart. Bitmaps may be Nothing, so a test should build a toggle button with and without images. It should check the key, caption, tooltip, description and initial IsOn state. I still need to look at whether any callers construct the toggle button some other way that needs updating.